The three send-state classes, ConnectState, SendState and ReceiveState, each declare their own Message field and repeat the same constructor logic that copies the Message from the previous state. This duplication means any change to how a state carries its message has to be made in three places. The wanted outcome is one shared definition of that behaviour, while each class keeps its current constructor and send method.

Today each of ConnectState, SendState and ReceiveState has a Friend Message As MailSender field. Each also has a Friend constructor that takes a previous state of its own type and copies that state's Message when it is not Nothing. Each class then adds its own send method: SendSale, SendTicket or SendRegistration. The field and the copy step are word-for-word the same in all three, which invites drift. I'll put them in a MustInherit base class, EstadoEnvio. It holds Message and a Protected constructor taking an EstadoEnvio and doing the null-checked copy.

Each existing class inherits from the base and calls MyBase.New(anterior) from its unchanged Friend constructor. I keep the constructor parameter typed as each class's own type rather than widening it to EstadoEnvio, so the existing call sites and the restriction on which state can be passed stay as they are. Message stays a Friend field reached by the same name, so code that reads or sets it should still compile, though I still need to check the callers. Nothing else in these classes changes. A test should confirm that passing Nothing leaves Message unset, and that passing a prior state carries its Message over.